When a finding's wrong snippet appears more than once in the checked text, Word marks every occurrence, not only the one the server flagged. This misleads users about where the error is. A finding should be marked only at the position the server reported.

Right now the marking routine searches the whole checked range, from range.Start to range.End. After each match it moves startFind to rr.End, for up to 100 matches or until the first failed search. So a snippet such as "the" gets marked wherever it recurs. The server already reports where it found the snippet through PosSnippet.IndexBegin. I start the search at range.Start plus that offset and end it at the snippet's length past that point. The loop then only finds the reported occurrence. If PosSnippet is null, I fall back to offset 0.

This depends on IndexBegin being counted from the start of the checked text. The server counts per chunk, so the UI side has to shift Pos, PosSnippet and IndexInsert by the chunk start. The dedup key in AllWrongSnippets must also include the position, or distinct occurrences collapse into one result. The tests should pin the exact start positions of the marks. With "the cat sat. the dog ran over the hill." the marks should start at 0 and 13, and the "的" case should give marks at 2 and 8.